The smart audio export form no longer compiles. It builds its learning-system graph by passing the horizontal content alignment to the skin's graph factory as a named argument, and that parameter has been renamed to follow the project's prefix convention for enum parameters. The form needs to build again, and its graph must stay horizontally centred exactly as before.

In the form's setup, a cSystemsSelWin is wired to cboLearnSys, and a graph is created on picLearnSys through cSkinWin.CreateGraph. The call passes the TrainPicSys colour and asks for centred content through the named argument vContentAlignX with cGraphWinBase.nContentAlignX.Center. CreateGraph now calls that parameter veContentAlignX, so the old name no longer binds and the call fails to compile. Nothing about the graph itself is wrong.

I could switch to a positional argument. The new tutorial progress form already passes the alignment as the fourth argument. I'd rather keep the named form here and just use the new name. It is the smallest edit, it keeps the call readable, and it does not depend on where the parameter sits in the signature. The value stays Center, so behaviour does not change.

Other callers that still use the old name will probably fail the same way and need a search. To test, the project must build, and the learning-system graph on this form must still draw centred horizontally.